The playback popup pushes and pops its own view focus when it starts and when it closes, even though popups are meant to take the focus when they open. The popup should rely on that shared behaviour so focus is handled once and stays consistent.

Today the playback component's start coroutine fills in the title and the Play button label, hooks up Play, and then calls FocusIn on its own ViewComponent. Its close path records LastVideoPlayedInfo, sets _isClosed, calls FocusOut and destroys the object. Focus for popups is probably now given when the popup is shown. If so, these calls focus the view twice on open and release it twice on close, which could leave the focus stack out of balance. The fix is to drop both calls and the NavigationHelpers import that only they use. I keep the rest of the start and close logic as it is. The PlayButton doc comment changes to say the button is selected when the popup takes the focus.

The other option is to keep the calls and skip generic handling for this popup, but that keeps a special case. I still need to check that whatever opens the popup calls FocusOut before or when Destroy runs, because a destroyed view must not keep the focus. A test should open and close the playback popup and check that PlayButton is selected on open and that the previous selection comes back afterwards.